Whenever any of the merchant, enquiry, bulk payment, NQR, payment gateway or FIRS payment lookups in the services models class gets a filter, the command it builds runs the entry ID straight into the filter text, giving something like "exec WsRmtGetMerchantsHdr 42WHERE …". The database cannot read that command, so filtered lookups fail and only unfiltered calls work. Each of these lookups should produce a well-formed command, with the entry ID and the filter clearly separated. Unfiltered calls should keep working as they do now.

Each of the fifteen methods in this class follows the same shape. It takes an optional filter string, strWhere. If the trimmed filter is non-empty and does not already start with "where" (case-insensitive), it prepends "WHERE ". It then builds a command with an interpolated string such as $"exec WsRmtBankEnquiryHdr {this.EntryID}" and appends strWhere, and passes the result to the matching DTO method. The prefix "WHERE " carries a trailing space, so the keyword and the condition are separated. Nothing separates the entry ID from the keyword, though.

That missing separator is the whole problem. With an EntryID of 42 and a filter of "Status = 1", the command comes out as "exec WsRmtBankEnquiryHdr 42WHERE Status = 1". The argument and the keyword fuse into one token, which the server cannot parse. The same thing happens when the caller already supplies "where …", because that branch adds nothing in front either. With an empty filter, the command ends right after the entry ID. That is probably why the bug only shows up on filtered calls.

The smallest correct fix is to put a space after {this.EntryID} inside each interpolated string. That way, whatever strWhere turns out to be, it starts as a separate token. I considered two other places for the fix. One is to make the prefix " WHERE " instead. That would not cover callers who pass their own "where …", whose text is appended untouched. The other is to pull the command building into one shared helper, since all fifteen methods duplicate the same logic. That would be a nicer structure, but it widens the change beyond the defect. Adding the space in each string keeps every method's behaviour otherwise identical and is easy to review.

On edge cases: an empty filter now yields a command with a trailing space, for example "exec WsNqrRequest 42 ". Trailing whitespace should be harmless to the server. A filter with leading whitespace that begins with "where" is passed through as-is, because the check trims but the original string is what gets appended. An extra space there does no harm. I am not changing whether or how the procedures and the DTO layer interpret a WHERE clause after an exec argument. That behaviour is outside this fix and probably deserves its own look.

Every method in this class needs the same one-character change, from WsRmtGetMerchantsHdr through WsRmtFirsPmtIn, including the In, Hdr and detail variants of the bulk payment and merchant calls. Missing one would leave an inconsistent failure that is hard to trace. It is probably worth a look whether other model classes build commands the same way and share this bug. I will leave those for a separate pass rather than assume.

A test should capture the command text each method hands to the DTO call, probably through a substituted or recording DTO. With EntryID 5 and filter "a = 1", it should assert "exec <name> 5 WHERE a = 1". With filter "where a = 1", it should assert "exec <name> 5 where a = 1". With an empty filter, it should assert "exec <name> 5 ". Running this as one parameterised case per method would stop any of the fifteen from slipping back.